The console logging setup builds its per-level color mappings with an odd pattern. Each LevelColors object is constructed on one line, then followed by a free-standing brace block that assigns its properties. The braces look like an initializer but aren't one, which confuses readers and invites edits that put statements in the wrong place. The mappings should be written in a clear, conventional form, while fatal, error, warning, info and debug keep exactly their current colors.

Right now each of the five ColoredConsoleAppender.LevelColors objects is created with an empty constructor call and a semicolon. Then comes a bare block in braces that sets Level, ForeColor and sometimes BackColor through the variable name. The compiler treats those braces as a plain nested scope, so it works. But it reads as if an initializer were intended and the semicolon landed in the wrong spot. That is a readability and maintenance trap, not a runtime bug.

The natural fix is an object initializer on each declaration. This is already the style the file uses for the coloredConsoleAppender just below, so the file becomes consistent. I could instead drop the braces and keep separate assignment statements, but that stays more verbose and still scatters each mapping across several lines. The initializer keeps each level's mapping in one expression.

The values must carry over exactly:
- Fatal is red on a white background.
- Error is HighIntensity combined with Red, and the bitwise OR has to stay intact.
- Warn is yellow.
- Info is cyan.
- Debug is green.

Only fatal sets a BackColor, and I must not add one elsewhere. The variables are still named fatal, error, warning, info and debug, and they are probably passed to AddMapping further down, so nothing else should need to change. The patternLayout.ActivateOptions call stays where it is. There is no behavior to test beyond the existing setup. A check that each level maps to its expected colors would pin the refactor down if one is wanted.